Bots sometimes give up on a round even though the valuables already sitting at the active extraction point cover the haul goal. They should count that held haul as progress and keep going. Separately, the split-and-regroup test is flaky: it can miss the end of a split when the next split starts immediately.

The new test is meant to fail today. It builds a world with two bots and asserts that `BotMorale.GaveUp` stays false for 180 seconds. It then asserts that `RoundDirector.instance.extractionPointActive` is true and that `currentHaul` has reached `haulGoal`. That checks that loot parked on an active extraction counts toward morale.

For `currentHaul` to mean "what is on the platform now", the world's extraction code is also changing. It will reset `currentHaul` to 0 and sum what the extraction point holds, instead of scanning every valuable within a 2.5 box around the platform. It will also add to `extractionPointSurplus` against a per-point share of the goal rather than overwriting it. I still need to check how the morale code reads `currentHaul`. A new "goal" console command should make it easy to set the goal by hand.

The split test waits for `!BotSquad.Split` and then checks for a `Regroup` line. If a new split begins in the same frame the old one ends, the predicate never sees false, so the test times out. I'll wait directly, within the same 220 seconds, until some bot has said a `BotLines.Regroup` line. That is what the test really cares about, and it doesn't depend on frame timing.